The JSON reader and writer are hard to use and hard to maintain. A number comes back as an int, a long or a double depending on how it is written, so every caller that reads a number has to check which type it got before it can use it. Numbers should always decode to double, and a whole number should still print as plain digits. A string escape the reader does not recognise should give the escaped character instead of failing the whole document. The class should also be much shorter, while it keeps reading and writing the same JSON.

Right now ParseNumber looks for '.', 'e' or 'E' in the scanned text. With none of them it parses a long and narrows it to int when it fits. Otherwise it parses a double. The class comment even promises this three-way result. A caller holding a Hashtable from JsonDecode cannot just unbox a field as double, because "3" arrives as a boxed int and "3.0" as a boxed double. I will drop the branch and always use double.TryParse with NumberStyles.Float and the invariant culture. A whole number's ToString() still prints plain digits, so text output looks the same as before. I also need to rewrite the class summary to match.

Most of the size comes from whitespace handling. SkipWhitespace is called before nearly every Peek, and each container loop reads a character, advances, and checks for a closing bracket or a comma. I will move the skipping into Peek itself. On top of it I add a small helper that consumes one expected character. With that, ParseObject and ParseArray become a do/while over commas that ends with a check for the closing bracket. An object entry becomes one condition: a quote, a string, a colon, then a value. JsonDecode then only needs ParseValue followed by Peek() returning '\0' to confirm that nothing but whitespace remains. ParseValue checks the opening character for objects, arrays and strings. For the rest it tries ParseWord for true, false and null in turn and falls back to ParseNumber. I should check that a failed ParseWord leaves m_Index where it was, or the number fallback will start at the wrong place.

ParseString now stops failing on escapes it does not know. Today the default case of its switch returns false. The new rule is that \b, \f, \n, \r and \t map to their control characters, \u reads four hex digits, and any other escaped character stands for itself. That covers \", \\ and \/ without naming them. I will write this rule as a comment, since it is no longer spelled out case by case. I am turning the loop into a for loop that advances m_Index once per character, so the index arithmetic needs care. After the backslash, m_Index points at the 'u'. The hex digits are at m_Index + 1 to m_Index + 4, so the bounds test becomes m_Index + 4 >= Length, and then I skip four characters and let the loop step past the last one. A closing quote has to advance past itself before returning. A backslash as the last character falls out of the loop and returns false.

On the writing side, EncodeString keeps escaping the quote and the backslash. It writes every other character below a space as \u followed by four hex digits, where today it writes \b, \f, \n, \r and \t in short form. That is still valid JSON, and this reader decodes it back to the same character. The two number branches in EncodeValue become a single IFormattable branch using ToString(null, CultureInfo.InvariantCulture), so floats and doubles lose the "R" format. I want a test to show what that does to a value with many significant digits. Strings and bools are matched before this branch, so they are not affected.

Beyond this class, I probably need to search callers for casts to int or long on decoded values, since those will now fail at runtime. The encoder still accepts ints, so writing code is unaffected.

Tests should cover several cases. "5", "-7" and "1e3" should all decode to double. A whole value should print back as plain digits. "\q" should read as "q", "\u0041" as "A", and a truncated "\u00" should fail. Trailing garbage after a valid value should fail, and surrounding whitespace should be allowed. Empty and nested objects and arrays should work, and a missing closing bracket or colon should fail. Control characters should round-trip through encode and decode.